The launcher code has some small readability problems. State loading pre-initialises variables that the read attempts overwrite anyway. The version parser uses a vague local named `build` for the index of the '+' separator. The host snapshot timestamp formatting reassigns a temporary it doesn't need. Tidy these without changing behaviour, so the code is easier to follow and maintain.

In `LauncherStateStorage`, the load path creates a fresh `LauncherClientState` and an empty `legacyToken`, then passes both as `out` arguments to `TryReadState`. The `out` contract means those initial values are never observed. If both the primary and backup reads fail, the code already assigns a new state explicitly. So the up-front initialisation is noise. I'll declare them inline with `out var` on the first call and reuse them on the backup call. In `LauncherVersionInfo`, `build` reads like a build number, but it holds the index where build metadata begins. Renaming it to `buildMetadataStart` matches the comment above it.

The same kind of cleanup applies in `LauncherHostSnapshotFactory`, where the `local` temporary can collapse into one chained `ToLocalTime().ToString(...)` call with the same format. None of this should change behaviour. Existing tests should still pin down three things. When the main file is unreadable, state loads from the backup. When both fail, a default state is used. A version string such as one with a '+' suffix parses with that suffix dropped.